The COM interop interfaces in FlightLib declare their dispatch kind and type-library flags with bare numbers such as 2, 0x1000 or 4096, and some of those carry casts to short. Readers cannot tell what these values mean, and the form varies from file to file. The attributes should say plainly that each interface is an IDispatch dispinterface marked dispatchable, written the same way everywhere.

Right now _DFlightFontsEvents carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its siblings use the same values in other forms: 2 with or without the cast, and 0x1000 or 4096. The value 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable, so replacing the literals with these named enum members changes nothing at run time. The attributes also have enum overloads, so the casts to short go away. I could add shared constants instead, but the framework enums already name these values, and the comments on the interfaces already speak of them as dispatchable dispinterfaces.

The Guid and the DispId members stay as they are. That matters here in particular, because this events interface reuses the colours-events DispIds and only its Guid sets it apart. I am applying the same rewrite to every FlightLib interface that uses these attributes. The check is that the emitted attribute values stay identical, and that the event sinks still connect and fire as before.